When a drag starts on a cell, the coordinates parsed from the cell's ID end up in variables named `row` and `col` that mean the opposite of their names. The values passed on are correct, but the code reads backwards and invites wrong fixes. The names should match what they hold, with no change in behaviour.

The code splits the part of `startDragID` after the prefix on 'X'. It calls the first number `row` and the second `col`. It then passes them crosswise: `CellEventArgs(col, row)`, and in vertical mode `_selectionStart`/`_selectionEnd = col` and `_selectionPosition = row`. The comment beside that block says Start/End hold rows and Position holds the column. Read against the comment, the second number is really the row and the first is the column. The values are right, but every use looks swapped. I want to swap which variable each coordinate is parsed into, so `col` gets `coords[0]` and `row` gets `coords[1]`. Then the call sites read naturally as `CellEventArgs(row, col)` and `_selectionStart = row`. I prefer this to swapping the arguments back, which would keep the misleading names.

This only holds if every use of `row`/`col` later in the method flips too. The horizontal `else` branch also needs a look, and it must be swapped the same way or its behaviour changes. I should also confirm the parameter order of `CellEventArgs`. A test should drag-start on a cell whose row and column differ, including negative underscore-encoded values such as "_1". It should check that `CellClick` and the selection start, end and position values are exactly what they were before, in both selection modes.